The result views refer to result flags by names that the result-flag enum does not define (IsSimulated, SimulatedValue, IsUnsafe, IsInvalid, HasUnsafeInputs, HasInvalidInputs). They also need a flag that marks a result changed by hand. Until both exist, the views cannot build or show that state.

The enum already has Simulated, Unsafe, Invalid, InputUnsafe and InputInvalid, with InputInvalid at 0x400, and each carries EnumMember and XmlEnum names of the form "ResultFlags_…". The views only use different names for these same bits. I add plain aliases that equal the existing members rather than new bits, so stored and sent values stay the same. I give the aliases no serialization attributes. For the data contract they probably drop out, so only the original names are written. XmlSerializer still needs a look, because it may treat an unattributed duplicate differently. Enum.ToString on a shared value may also return the alias, so any code that formats these flags by name needs a check.

The hand-changed state is a real new bit. I add Manipulated = 0x8 with a "ResultFlags_Manipulated" name that matches the existing pattern. I still need to confirm that 0x8 is free among the members I have not checked. Tests should pin three things. First, each alias equals its target. Second, Manipulated round-trips through both serializers under its name. Third, combining Manipulated with the other flags keeps every bit.